Reading the user library list (USRLIBL) returns at most 15 entries, which is the system list's limit, so user lists that are longer than that come back cut short. Each list type should be capped at its own maximum. Also, the "not all libraries stored" error should depend only on how many real, non-blank names were supplied.

GetCyrivoLiblLibraryList hard-codes maxEntries to 15 for both System and User lists. The comment admits this is the system maximum and is applied to the user list too. Since s_maxLibs already maps each LibraryType to its limit, I can look up the cap from s_maxLibs[liblType]. That keeps the read path in line with the per-type maximum rather than adding a second constant.

In the write path, the dgEdbNOTALLLIBL check compares cMax with libs.Count() - emptyLibs. How emptyLibs is tallied still needs a look. I suspect it only counts blanks among the rows actually processed, so blanks beyond the cap would not be subtracted and could trigger a false error. Counting the non-empty names directly avoids that dependency. I treat a name as empty when it is empty after trimming '/', '\\' and spaces. I count null as non-empty, and I test for null before calling Trim so the predicate cannot throw. The libs sequence is still enumerated a second time.

Tests should check that a user list longer than 15 entries is returned up to the user maximum. They should also check that 20 non-empty System names still store 15 and then throw. Finally, names padded with blanks beyond the cap should not raise the error.